Several random-roll spots in the skill code, and the mixing success check, use local names that are cryptic or misleading. In the skill level roll, the value returned is a level but is called "chance", and the raw 1–10000 roll is called "on". Elsewhere single letters like `j`, `k` and `rl` hold a random skill ID or a rolled level. The mixing code even names its roll `Random`, the same as the Unity class. I want these locals renamed so their meaning is obvious, with no change in behaviour.

`RandomGrade` in `SkillManager` draws an integer with `UnityEngine.Random.Range(1, 10001)`, so a value from 1 to 10000, and stores it in `on`. It then runs a chain of independent `if` checks against `e_grade`, `d_grade`, `c_grade`, `b_grade`, `a_grade`, `s_grade` and `g_grade`. Each check that passes overwrites `chance`, so the tightest bracket wins. The function returns `chance`, which is a skill level from 1 to 100, not a probability. Anyone reading "chance" next to a grade table will probably assume it is a percentage, which is exactly the wrong idea. So the problem is readability. Nothing here computes a wrong value.

The call sites add to the confusion. In `AddskillItem`, the result of `RandomGrade()` goes into `rl` and is compared with `PlayerPrefs.GetInt("MainLevel" + 0, 1)` to cap the level when `StageGradeLimit` is not above 2. In three other places, a random skill ID from `Random.Range(0, 15)` is held in `j` in two spots and `k` in another, although all mean the same thing. In `MixBox`, the 1–100 roll is named `Random`. That only compiles without ambiguity because the call is written out as `UnityEngine.Random.Range`. It looks like a static call on the local, and one careless edit could break it.

I am renaming and nothing more. `on` becomes `roll`, `chance` becomes `level`, `rl` becomes `rolledLevel`, and `j` and `k` both become `randomId`. In `MixBox` the local becomes `roll`. I thought about also rewriting the cascade in `RandomGrade` as an `else if` chain from the rarest grade down, or as a threshold table. That would read better, but it changes the order of evaluation and how many `Random.Range` calls are made for a given roll. Today every matching bracket from `d_grade` to `s_grade` calls `Range` before being overwritten, so the random stream would shift. I don't want a behaviour change mixed into a rename, so the structure stays exactly as it is.

Scope needs one check. In the replacement branch, the two `randomId` declarations sit in sibling blocks: one inside the inner `if` after `Skills[i] = new Skill()`, and one in the `else`. C# allows the same name in sibling blocks but not in an enclosing and an inner scope, so I need to confirm neither block is nested in the other. Judging by the braces, they are not. The first `randomId`, in the loop over `Skills` that matches `id`, is its own block too. I also want to be sure no field or other local in `SkillManager` is already called `roll`, `level` or `randomId`. Otherwise a local could shadow it without any warning. That still needs a look across the class.

The existing comments already describe the bracket ranges and the main-level cap. They refer to "the roll", so they now match the names better, and they need no change. The Korean inline comments stay as they are. The `Random.Range` bounds, the `"MainLevel" + 0` key with its default of 1, and the `StageGradeLimit` threshold of 2 all stay the same.

Since the intent is no change in behaviour, a test should pin the current behaviour down. With a seeded `UnityEngine.Random`, `RandomGrade` should return the same sequence of levels before and after the rename. At the edges of the default fields, roll 30 should give 100 and roll 9001 should give 1. The cap should still hold: with `StageGradeLimit` at 2 or below and a main level of 25, a roll above 25 should store 25. For `MixBox`, a probability of 0 should never succeed and 100 should always succeed.